The user-number spinner on the Control tab is named with the misspelling "Nomber", and the local variable in the delete-user handler copies it. The name should be spelled "Number" everywhere, tests included, so the code reads correctly and lookups by name keep matching.

The form declares numericUpDownUserNomber, creates it in the designer code, adds it to tpControl, and applies resources under the key "numericUpDownUserNomber". The delete-user handler casts its value into iNomber and passes that to both DeleteEnrollData calls. The test finds the control by its name string, "numericUpDownUserNomber", sets it to 99, and expects DeleteEnrollData to fail. This is a plain rename with no change in behaviour. I am not adding an alias or leaving the old name in place. Everything that refers to the name has to be renamed together: the field, its creation, the BeginInit call, the Controls.Add call, the designer comment, the ApplyResources key, the handler's local variable, and the string in the test.

The risk is in the string lookups, which the compiler does not check. ApplyResources uses the name as a key prefix, so the entries in the form's .resx probably also need renaming, or the spinner loses its layout. The test's Get lookup must use the new name. The test should still show that 99 gives "DeleteEnrollData= False", which proves the renamed control is found.